Remove the redundant casts in the model classes' ReadFrom methods. Each field read from ProtocolDecodeStream is cast back to the field's own type even though Read already returns that type. The casts add noise, and comments around them wrongly claim they are required.

In this class, ReadFrom reads _iConfigId, _sConfigName, _iLastModifyTime and _sLastModifyPerson through _is.Read and wraps each result in an (int) or (string) cast. Some sibling classes assign the result of Read directly, for example sFeedId and iNextInterval. That tells me Read is generic or overloaded per type and already returns the field's type. The casts are probably left over from an older API that returned object. I will drop the casts but keep the calls, tags and required flags exactly as they are. Rewriting the reads in some other form would change more than this cleanup needs.

The same cleanup goes across every model class. That covers (List<...>), (Dictionary<...>), (bool), (Int32) and (long) casts, and the redundant (bool) casts on the required argument. The ReadUInt32 case needs a look: I have to confirm that it returns something that converts implicitly to long. Casts that really change the type stay, such as (byte) around the read of cNetType. Comments that call the removed casts necessary must be corrected. The program compiling again is the main check. A round-trip test of WriteTo followed by ReadFrom for one of these classes would confirm that the values decode unchanged.